This part of the admin control panel still imports the NSSStd namespace. It takes its control-mode check, its success code and its preview-refresh scheme values from model-level enums, not from what NSSServer itself exposes. It should build against NSSModel alone and compare the server's reported state with the server's own constants. The behaviour must stay the same: presentation/conference LED handling, command failure handling and cancellation, mirror start/stop error reporting, and the preview refresh allowed only under schemes 1 and 2. The aim is a file that is consistent with its data source and easier to keep building.

Today the file imports NSSStd next to IxroVo and reaches into NSSModel for several loose enums. The mirror status handler, the LED update path and both mirror-start handlers compare m_Server.CurrentControlMode with eAttendeeControlMode.Presentation. Command results from m_CommandAssistant.IssueTo, StartJoinerFeature and the stop path are compared with NSSModel_ErrorCode.kNSSModel_Successful. The imRefresh click handler checks AdminPreviewRefreshScheme against ePreviewRefreshScheme.CenterRefresh and RefreshAllAdmins. The values being tested all come from the server object: CurrentControlMode, the ret codes, and the cancel path through m_Server.CancelOperation. So I want the constants to come from NSSServer too, as NSSServer.ControlMode.Conference and NSSServer.NSS_SUCCESS, and I want the NSSStd import gone so this file depends on NSSModel only.

A small alias or a using-static would shorten the names, but it would keep the dependency on the old enum types. Writing the names out fully, as the surrounding code already does with NSSModel.PMSystem, keeps each comparison clear at the point where it is made. The preview scheme is a different case. AdminPreviewRefreshScheme is a plain int read from Functions.ini and documented as 1 to 4, so I compare it with 1 and 2 directly. I also reword the comment to say these are the schemes that show imRefresh, which keeps the meaning without needing an enum.

The comparisons only stay correct if the values line up, and I still need to check that. NSSServer.ControlMode.Conference must have the same integer that eAttendeeControlMode.Presentation had for what CurrentControlMode returns. If it does not, the LED code silently takes the wrong branch: host LED off, then LED_ON on the presenter's role or LED_RING_ON on the host. The joiner-selection branch in StartMirror would also break. NSS_SUCCESS needs the same value as kNSSModel_Successful, and that matters most in two places. The first is the L_FAILED label, which is reached both on success and by goto, so any mismatch would cancel a successful operation. The second is the "ret < success" checks in StartMirror and StopMirror, where only negative codes count as failure. If NSS_SUCCESS were anything but the old value, that boundary would move. I also need to confirm that schemes 1 and 2 really are the center and all-admins values.

In the encoder-option setup there is a local loNSSService fetched from NSSService.GetNSSService() and never used, so I drop it. Before that I should check that GetNSSService has no side effect this path relies on, such as lazy initialisation. It is probably a plain accessor, but I need to look.

Beyond this file, other parts of DraveRia may still use NSSStd names or the old enum spellings. The new NewAdminControlPanel event file, for example, compares against eAttendeeControlMode.Presentation and NSSModel_ErrorCode.kNSSModel_Successful. Whether those sites should follow the same path is a separate decision, so I leave them alone here. The project references still need a look to see whether NSSStd is still needed elsewhere.

A test should pin these points down. CurrentControlMode at the conference value must drive the host-off and role-dependent LED sequence, and any other mode must skip it. IssueTo returning success must not call CancelOperation, and a non-success result must call it with that code. A negative StartJoinerFeature result must move the FeatureStatusChanged handler back to m_Server, while zero or positive results must not. The imRefresh click must act for schemes 1 and 2 and do nothing for 3 and 4 or when m_CurrentPreviewer is null.